After choosing a friend for a new commitment, pressing Back on the money-or-items choice screen does not return to the friend picker; it goes back past it, apparently toward Home. Also, for a user with no friends, Back from the invite prompt should close the app, as Back from Home does.

Right now, picking a friend for a new commitment calls selectForCommitment and, unless an item is being edited, switches to ChooseItemOrPaymentCommitment without changing the state machine. The comment says this is on purpose: the choice screen's next Advance must start from NEWCOMMITMENTSTEP1, which has the transitions to WITHPAY and WITHOUTPAY. The side effect is that the picker and the choice screen share one state, so Back from the choice screen pops past the picker. I will give the choice its own state, NEWCOMMITMENTSTEPCHOOSE, and advance into it just before switching screens. That needs three new transitions: STEP1 to CHOOSE, and CHOOSE to WITHPAY and WITHOUTPAY. I will keep the existing STEP1 transitions. The item-edit path skips the choice screen, so it does not enter the new state.

The invite prompt is shown in CHECKFRIENDSFORINVITE, where HOME would normally stand. OnBackPressed only treats HOME and LANDING as roots, so Back there probably pops the state machine to somewhere meaningless. Adding CHECKFRIENDSFORINVITE to that root check makes it call Finish. The sign-in test should pin down three things. Back from the choice screen shows the picker without action_new_event. Continuing with payment and a name still submits to a balance starting "[Museu]" with no dialog. For Elisa (100005), Back from the invite prompt closes the app.